The local that holds the context value from the Security Appliance response is named `tmp`, which says nothing about what it holds. This matches other vague names across the A70 algorithm code. I want these renamed to say what they hold, with no change in behavior, so the provisioning logic is easier to review.

The current code calls TryGetValue("context", out tmp) on responseArgs when useCtx is set. If the key is missing, it throws ViperException with FailParameterValidation. Otherwise it casts tmp to UInt32 and stores it in _i2CA7Data.ScriptDeviceContext. The name `tmp` hides that the value is the script device context. The same pattern shows up elsewhere in the project: `temp0` and `temp1` hold the certificates read back from the device, `z` is the kwargs dictionary, and byte arrays called `readKeyPair` actually write keys. So I'm doing a rename only, to `scriptContext` here, across the related files. I'm not restructuring anything.

I'm leaving the cast exactly as it is. The comment notes that any boxed type other than UInt32 throws InvalidCastException rather than ViperException. Changing that would alter behavior, so it belongs in a separate change. There is no new logic to test. Existing tests should still pass, and a build confirms that every use of the old name is updated.